Several course tests begin with the same five-line preamble. Each one starts the course, sometimes with car number 1, fastens the seat belt, waits 1.1 seconds, turns the key and waits another 1.1 seconds, all to reach the gear step. The copies are identical, so any change to how the gear step is reached has to be repeated by hand in every test, and it is easy to miss one. I want the tests to reach the gear step through one shared setup. Each test should then state only what it does differently. Test behaviour must not change.

In CourseTests, four tests open with the same sequence: Course(carnum), then G.safebeltswf(), Engine.StepSeconds(1.1f), G.keysw() and Engine.StepSeconds(1.1f). These are the manual-car stick test, the timeout penalty test, the manual car left in 2 test, and the other-control penalty test. Two of them pass 1 to get the manual car and two use the default. The copies match exactly, including the 1.1-second waits. Each wait is presumably just long enough to let the previous step advance before the next input.

I will add a private helper next to Course() that takes the same optional carnum and runs that sequence. Giving it a default of 0 makes it mirror Course's signature, so the call sites read GearStep() or GearStep(1). I'm assuming Course's own default is 0; that still needs a quick check. If it is something else, GearStep() would pick a different car than Course() did. I'll add a short comment naming what the helper ends at: belt, then key, 1.1 s apart.

An alternative is to put this into a constructor or a per-test setup. Other tests in the class probably call Course() directly and stop earlier or do other things, so a shared setup would break them. A named helper that the gear-step tests opt into is the narrower choice. The step timings stay exactly as they are. For example, the timeout test still adds its own 10.1 s after the helper returns, so the accumulated time before Scored(3) is unchanged. No new test is needed. The four rewritten tests should keep passing with the same assertions: the help texts, the score of 95 and the penalty message. That confirms the extraction preserved their behaviour.